The MainGame tests carry labels from an old numbering scheme. Each method name starts with a prefix such as J1_ or J10_, and the class summary says "J1 to J10". The Menu tests do the same with J11 to J19, and the game logic tests are called "J20". These numbers tie the test names to a list that has nothing to do with what the tests check. They make the names harder to read and will go stale as tests are added or moved. The tests should be named and documented only by the behaviour they check.

Today every fact in MainGameTests has a name like J1_FirstStartCopiesTheDefaultsAndDrawsTheBoard or J10_TheMoveDropdownListsTheCurrentPlayersDirections. The class summary reads "J1 to J10: the MainGame scene, played through the example's host." The rest of each name already describes the behaviour well: the first start drawing the board, hover previews, the computer's endgame search, undo, new game and the ad, navigation with the Android back key, and the move dropdown. The J prefix adds nothing a reader can use. It only points to a numbered list kept outside the tests.

The cause is plain. The numbering is shared across test classes. MenuTests holds J11 to J19 and GameLogicTests calls itself J20. Any reordering, split or new test would mean renumbering across files or living with gaps. The numbers also make test runner output noisier and sort oddly, since J10 comes before J2 when sorted as text.

I could keep the numbers and fix the sort order with zero padding, or move them into a Trait attribute so they stay off the method names. Both keep the dependency on the outside list, and that dependency is the thing I want gone. The descriptive part of each name can stand alone, so I drop the prefix and keep the wording exactly as it is. The summary becomes "The MainGame scene, played through the example's host." I touch no test bodies. Every Play.Start().Run(...) call and every assertion stays as it is, so behaviour cannot change.

I need to check that the shorter names are still unique within the class. They are, because the prefixes never carried the meaning on their own. I also need to confirm nothing else refers to the old names. That could be a filter in a build script, CI settings or documentation that runs tests by a name such as J5_, and I still need to look for any of these across the project. xUnit finds facts by reflection, so the runner itself needs no changes.

The same cleanup belongs in the sibling classes so the scheme does not half survive. In MenuTests I drop J11 to J19 from the method names and from the summary. In GameLogicTests I drop "J20:" from the summary. I leave the assembly-level CollectionBehavior setting that turns off parallel runs alone, because it is unrelated. After this, no J label should remain anywhere in the test project, and a quick search can confirm that.

No new test is needed, since this is a rename. The check is that the suite builds and the same number of facts run and pass as before, now under the plain names. If a filter somewhere depended on the old prefixes, that check would show it as a missing run rather than a failure.